The NF-e model uses member names like soldaren, soldarenEvento and soldarenPag for the item, event-detail and payment-detail parts. It is unclear why these names differ from the schema's det, detEvento and detPag. The test that reads the serialized invoice looks for a soldaren node. That suggests the generated XML carries these names instead of the element names the NF-e and CCe schemas require, so documents and events would fail schema validation and be rejected. The model, every caller and the tests should use the schema's names so what we serialize and sign matches the layout.

Right now every place that builds an event fills detail fields through infEvento.soldarenEvento. That includes the acknowledgement and Carta de Correção paths here, the manifestation code, cancellation in the shared EventoNFe helper, and the tests. Items go into infNFe.soldaren as soldaren objects, and payments go into a list of soldarenPag. The integration test asserts on an XPath through n:soldaren, so the serializer is probably emitting the member names as element names. The NF-e layout expects det, detEvento and detPag, so a document built this way should not validate against the XSDs. That includes CCe_v1.00.xsd, which the comment in this file cites.

I could keep the C# names and map each one to the correct element with serialization attributes. But the names carry no meaning of their own, and mapping would leave the code and the XML saying different things. Renaming the model members to det, detEvento and detPag keeps the object graph matching the schema one-to-one. The cost is a compile-breaking rename that has to reach every consumer: this file's two event paths, the SelroVia forms (both events and the payment object), the two EventoNFe helpers, and the tests. Other projects that reference the model still need a look.

The values do not change, only the access path. Fields set to null so they drop out of the event XML still get nulled. The correction text still goes through LimparTexto here, while another caller uses RemoverAcentos. xCondUso is assigned the same fixed string. That matters because it sits inside the signed infEvento, and any drift would change the signature. The tests should assert that the serialized NF-e has n:det[@nItem='1'] holding the ICMS00 CST. A cancellation event should serialize detEvento with nProt and xJust and still sign over infEvento. The payment should come out as detPag.